The UI test helpers leave the single shared main window open when the test run ends. Under Mono, the controls then get released by finalizers during unload, and the run crashes. The helpers also answer the password box too simply. They click OK or Cancel straight from the message-pump timer, so a message box opened by that click is never dismissed and the test hangs. Once a password has been given, a repeated prompt is answered with the same password again. The upcoming link tests (wrong password, cancel) need the whole suite to end cleanly and these prompts to resolve.

Right now the fixture module creates one shell form with HPE100_8 and never disposes it. MsgTimer sweeps open forms, closes message boxes, and for a visible InPW either clicks Cancel_Button (when PasswordAnswer is Nothing) or fills TextBox1 and clicks OK_Button. That click runs synchronously inside the timer's tick. If the OK handler then shows a message box, for example to report a wrong password, that box is modal inside the tick. The timer probably can't tick again to close it, so the test stalls. If I post the click with pw.BeginInvoke instead, the handler runs outside the tick and the timer can still dismiss whatever it opens.

The second issue is a wrong password. The same InPW probably reappears, and answering it again with PasswordAnswer would loop forever. So I'll remember the form I already answered. If that same instance comes back, I cancel it. This is the "wrong password or cancel writes nothing" path the link tests want. One edge case: a later, different InPW instance would get the password again, which is what I want.

For teardown I'll add CloseShell, which stops MsgTimer, then closes, disposes and clears shellForm. It should run once after all tests in the "UI" collection have finished. That means a CollectionDefinition("UI") class implementing ICollectionFixture of a small disposable fixture whose Dispose calls CloseShell. The tests already carry Collection("UI"), so they pick it up. A test should check that a wrong password leaves no register writes and that the run exits without the finalizer crash.